The GOÄ-family handling in the Leistungsvergabe model still refers to fee schedules by the names UVGO and UVGO_AMBULATORIUM. The GebuehrenOrdnung keytab that the rest of the module now uses names this family GOAE, UvGoae and GoaeDkgnt. Pricing, special costs, mandatory items and reason items for accident-insurance and the second GOÄ variant should work under the current schedule names, the same way they did before. Otherwise these schedules fall out of step with the search, rule-check and dialog code that already uses the new names.

This model class branches on the fee schedule in four places. The price getter has a UVGO case that prices by the BG billing type when the selected schein is a BGSchein and otherwise falls back to the cypher's euro value. It also has a UVGO_AMBULATORIUM case with its own BGSchein check. The special-cost getter returns _Cypher.SpecialCost for GOAE, UVGO and UVGO_AMBULATORIUM and 0 for anything else. The loaders for _PflichtItems and _ReasonItems go to GoaeCatalogueAccess when the context's schedule is one of those three.

Around this class, the model, search and dialog code now treats the GOÄ family as GOAE, UvGoae and GoaeDkgnt. The GetGOTyp switch, the IsGoae-style property, the Stammdatei lookup, the cypher creation and the search nodes all use those names. UVGO and UVGO_AMBULATORIUM are probably no longer members of GebuehrenOrdnung, so this file has to follow. The BG-priced, accident-insurance branch maps to UvGoae. The ambulatory variant maps to GoaeDkgnt. I am keeping every case body and every condition exactly as it is and only changing which member each label names.

I could put the old names back into the enum as aliases with the same values. I don't want that. Two names for one value hide the mapping. Any switch that lists both the old and the new name would also fail to compile, because the two case labels have the same value. One set of names across the module is clearer.

The behaviour I need to keep includes some edge cases. A UvGoae case on a non-BG schein still falls back to the euro valuation. Schedules outside the three still get 0 special cost and skip the GOÄ catalogue for items. The comment about _Cypher staying null for a GOAE-family schedule with an EBM entry still applies to the item loaders. I'm not touching that path here. It still needs a look separately, because the argument passed to ConvertTo dereferences _Cypher. Any other file that still names UVGO or UVGO_AMBULATORIUM, or stored values that depend on these members, also needs checking.

Tests should pin down the following. UvGoae on a BGSchein prices by BG type, and on another schein it prices by euro value. GoaeDkgnt follows its own branch. SpecialCost comes back for all three GOÄ-family schedules and 0 for others. Pflicht and reason items load from the GOÄ catalogue for GOAE, UvGoae and GoaeDkgnt.